The data wizard's internal names no longer say what the wizard does, and that makes the code hard to follow. The scope called "last exported panel" actually means the panels shown in the panels list. The "all panels" scope covers all panels and instruments. Step 2 and its sub-steps have names like "choose product" and "email" that do not match the screens the user sees. The divided-fill state does not match what the amber half-filled dot means. The names should describe what each scope, step and sub-step is, and the wizard's behaviour and wording should not change.

The wizard window works with a set of enums. These are the DataWizard scopes, the four DataWizard steps, the Step 2 fill state, and the local UseSubStep sub-states. Several of their names have drifted away from what they mean. The scope blurb maps LastExportedPanel to "Data for panels shown in the panels list", so the name is simply wrong. AllPanels falls into the default blurb, "Data for all panels and instruments", so the name is narrower than what it means. Step 2 is headed "Use this purchase on this computer", but the step is called only Use. Its sub-states ChooseProduct, Email and EnterCode sit beside text about selecting each paid data product, emailing a code and then entering it to activate. UseFill.Divided drives the half-filled amber dot, which really means the step is only partly done.

I want every name to match what the user sees. So AllPanels becomes All and LastExportedPanel becomes ShownInPanelsList. Step.Use becomes UseHere and UseFill.Divided becomes Partial. For the sub-states, ChooseProduct becomes SelectProducts, matching "Select each paid data product". Email becomes EmailCode, because that sub-step sends a code and is not about the address alone. EnterCode becomes Activate, because that is where the code turns into a working seat on this computer. I am keeping the ordinal values and the order of each enum as they are. That matters in this file. The Back handler steps sub-states with useSub - 1 and compares them with > SelectProducts. The Step 2 render uses < EmailCode to jump forward after a code is requested. The stepper casts steps to and from int for the done/here colouring. If I reordered anything, these would quietly break.

I thought about adding display attributes or a lookup table that maps the old names to labels. That would leave the confusing identifiers in place and add a layer that the blurb switch and headings already cover. A plain rename is smaller and makes the switch arms read correctly. I also chose not to keep the old names as aliases. Two names for one value would bring back the ambiguity I am trying to remove.

In this window the rename touches the Show overloads, where the fallback scope is now All. It also touches the Scope0Available fallback, the ScopeBlurb switch and the starting useSub value. It touches the Back handler and the clicks on the sub-stepper cells and labels, which all render UseHere. It touches the dot colour, the half-filled inner grid and the transparent background checks that test UseFill.Partial. It touches the visibility of the sub-stepper and the Step 2 case with its sub-step switch, along with the Render calls in the child-seat poll and stop buttons. The enums themselves live in DataWizard and in this class's UseSubStep, so those definitions change too. Any other caller of DataWizard.Scope, Step or UseFill, such as whatever computes the fill state or resolves bags by scope, probably needs the same update. I will let the compiler find them.

There is one edge case. If any of these enum names are saved as strings, for example a remembered scope in settings, a renamed value would no longer parse. I still need to check whether scopes or steps are persisted by name or only by number. If they are persisted by name, reading must accept the old names.

A test should check that the blurbs stay the same for each scope. It should check that Back from the Activate sub-step walks to EmailCode and then SelectProducts while no seat is held. It should check that a requested code moves useSub forward to EmailCode. It should also check that a Partial fill still draws the amber half-filled dot on Step 2.